The SimpleLogger constructor keeps its creation message in a variable called `today`, and a comment has to explain that it is not a date. A fully qualified `System.IO.File` call also sits awkwardly beside the plain `File` calls. This is a readability cleanup, and behaviour must stay exactly the same.

In the SimpleLogger constructor, the local `today` holds the string `_filename + " is created."`. It is not a date, and the comment above it exists only to say so. The string is written with a timestamp prefix when the file does not exist, or when it exists and `append` is false. I'll rename the variable to `logHeader` so the name says what it holds, and drop the comment. The two WriteLine calls get the new name and are otherwise unchanged.

Further down, the write path calls `System.IO.File.AppendText` while the constructor already uses the bare `File.Exists`. So `File` already resolves through the existing usings, and I can drop the qualifier. Other files get similar redundancy removals: an explicit generic argument on `ToList`, a `ToString` on a column name, and a nullable round-trip in `Checked`. That last one only holds if `ISelectable.Checked` is a plain bool, which still needs a look. None of this should change behaviour, so the tests to pin down are that the existing logger output and the grid sort and checked results stay the same.